The bindable map view on Android has no attribute for choosing the layout its markers use, so markers can't be given a custom look from layout XML. Developers want to name a marker layout in the map view's XML, just as bound lists and pagers take an item template.

The Android Resource class here lists a BindableMapView styleable array but has no attribute ids for it. With no attribute constant and no styleable index, the map view's code can't read a marker layout from its XML attributes. I'm adding an Attribute entry, markItemTemplate, and the matching index BindableMapView_markItemTemplate set to 0, since it is the group's only attribute. The attribute must also be declared in the library's attrs resource so the build tooling agrees on the id, and the map view must read it with ObtainStyledAttributes and use it when building marker views. The attribute id is a literal in this partial class, so I need to check that it doesn't collide with other ids.

On the side, the fragment pager adapter returns PositionNone from GetItemPosition, so pages are rebuilt when the items change rather than keeping stale content. A test should inflate a map view with the attribute set and confirm that its markers use the given layout, and that the map view still works when the attribute is left out.